The database helper's insert, delete and update methods each declare a throwaway counter with a misspelled name, set it to zero, overwrite it, and return it. One comma-list builder also has a stray double semicolon. The clutter obscures what these methods do. I want them tidied with no change in behaviour, so the data layer reads cleanly.

Each of insert, delete and update builds an NpgsqlCommand from the query string on conn. It then sets a local tableLenght to 0, assigns the result of ExecuteNonQuery to it, and returns it. The zero is always overwritten, so the local adds nothing. Returning ExecuteNonQuery directly gives the same value, the affected-row count the comment in insert mentions. Exceptions also propagate the same way.

I could fold the three methods into one shared helper, since they are identical. That would change the class's surface, though, and callers probably use these names, so I'm keeping all three and only trimming their bodies. The extra semicolon after the aux concatenation in the IN-list loop is an empty statement. Dropping it leaves the "5,8,9" output unchanged. The same kind of cleanup belongs in the add-in class: the empty-statement semicolon after itemAppt = null, and the do-nothing counters in the Connect constructor, OnAddInsUpdate and Folders_FolderRemove. Nothing new needs testing. Existing checks should still see the same row counts and comma lists.